Two till flows need to work end to end and to stay working.

The first is quick payment. Choosing a card on the main screen should pay the whole order at once. It should save a paid document with the card payment and clear the open order, and the payment screen should never appear. Choosing Payment with no payment type should open the payment screen with no payments filled in.

The second is authorization. When a cashier lacks a key, such as a void, a manager's password should authorize the action. The cashier must stay signed in afterwards.

Today MainViewModel.OnPayment sets "PAYMENTS" and "QuickPayment" only when a payment type is given. If a quick payment ran earlier, a plain Payment afterwards probably still sees the old values in the workflow. I'll make OnPayment always write both: a one-item list paying Order.Model.TotalToPay with QuickPayment true for a card, and null with false otherwise. The sign-in page also drops the stored User every time it opens, so using it to authorize an action signs the cashier out. It should drop the User only when the current workflow is the main POS workflow. Otherwise it keeps the User and hides the reset-password button. Its code-behind should also cast its DataContext to WorkflowViewModel rather than MainViewModel, so it works outside the main screen. A new step, AuthorizeUser, builds on AuthenticateUser and also stores the authorized user in the session under Constants.AUTHORIZED_USER.

For the quick payment test I'll drive the real "Brinevex.Pos" workflow instead of copying its logic. I set Order, PAYMENTS and QuickPayment as OnPayment would for a card, then execute the "Payment" task. Some steps in the Brinevex.Pos.Payment workflow name WPF types: Payments.DisplayTotal, Payments.ValidatePaymentsTask and Payments.PrintFiscalReceipt. The harness's Replace swaps them for a step that takes its first transition. That is what those steps do on good input, so the rest of the flow still runs as written.

The test should show four things. No view ending in Payment/Default.xaml is requested, which I capture through ViewRequestEvent and unsubscribe from afterwards. The executor ends with nothing current. The single stored document totals 4.8 and is Paid, with one Card payment of 4.8. No order totals remain.

The void test now writes "AUTH_USER" into the Session by hand, which skips authorization entirely. I'll have it call till.Authorize("Void", "admin") and assert the result is authorized. Then the void gets its user the way the program does, probably through the same session key that AuthorizeUser fills. A separate authorization test should pin down the rest. A wrong password leaves the flow on the page with the login error, and cancelling reports not authorized and sets no authorized user. The manager's password then authorizes as Admin while the cashier stays the session user.